Permission checks for grid column configuration still go through the old `ThisPublic` helper here. The rest of the application asks `DataUser` about the current user's powers. This form should use the same source, so that who may configure columns is decided in one place.

This form sets up its grid layout by calling `DevColumnConfig.Instance.InitGridColumnConfig`. The layout key is the form's `Name` plus the text of the control that `tabPageView.Controls.Find(_templateType, true)[0]` returns. Both permission flags come from `ThisPublic.HasPower(PowerType.Others_ConfigureColumn)`. Other forms are moving the same check to `DataUser.HasPower`, and some of them used `ThisPublic.GetPower` or `ThisPublic.HasRight` before. Left as it is, this form keeps relying on a path that is being retired, and its answer could drift from the other forms.

The fix is to swap both arguments to `DataUser.HasPower` with the same `PowerType`. The layout key and the `Find(...)[0]` lookup stay as they are. That lookup still throws if no control matches `_templateType`, but that is outside this task. I should confirm that `DataUser` resolves in this namespace without a new using directive. A check should pin down that a user with and without `Others_ConfigureColumn` gets the same column-configuration behaviour as before.